The league PvE city head bar script, and a few neighbouring league and global-war scripts, have built up small readability problems. There are unused using directives. The two layout roots are held in fields called mType1 and mType2, which say nothing about the bigCircle and EnbigCircle objects they refer to. An if block ends with a stray semicolon. I'd like these cleaned up so the code reads clearly and compiles without needless imports, with no change to behaviour, including how the English and non-English layouts are chosen.

In this file, InitUI looks up two child objects, "bigCircle" and "EnbigCircle", and stores them in mType1 and mType2. It then picks one as the search root based on whether CommonUseConfig.m_Language is ELanguage.enEn. The chosen root is activated and the other is hidden. The names mType1 and mType2 force a reader to go back to the lookup to learn which is which. Renaming them to m_bigCircle and m_enBigCircle follows the m_ prefix the class already uses for its other fields and matches the object names. Every use is inside InitUI, so the rename is local. tSelect gets the same values in both branches, and the SetActive calls keep the same pattern.

The file imports Tuner.Data and Tuner.Event. Nothing in the shown code seems to need them, since the data access goes through SingletonMgr and TDStruct. I'll drop both and let the compiler confirm the file still builds. The "};" after the if block in the boss-reward check is just an empty statement, so removing the semicolon changes nothing.

The same tidy-up applies to related files. In LeaguePveCity I'll drop unused imports and chain AddComponent with Init, in place of the throwaway locals. In GlobalWarCellTextureMgr the dictionary is named m_atlasDic although it holds textures, so it becomes m_textureDic. The redundant null-then-assign of tex also folds into one line. The trimming and caching of null results stay as they are. There is no logic to test here. Success means a clean build, plus a check that the English and other-language head bars still show the right circle and reward hint.